The test suite repeats the same "find a free loopback port" snippet in many places. It appears in the DmRestServer fixture, the sign-in fixture, the API client tests, the API-mode and local-mode tests, and the DMI helpers. Each copy binds a TcpListener to port 0, reads the port and stops the listener. The copies should share one implementation so that they stay consistent and can be fixed in a single place.

In DmRestServerFixture the constructor builds a TcpListener on IPAddress.Loopback with port 0. It starts the listener, takes the port from its IPEndPoint, stops it, and passes that Port to the DmRestServer process through --port. LocalModeTests carries a private FreePort and DmiTestHelpers an internal one, each with the same body, and other tests inline the same four lines. I want one shared helper, SocketTests.FreePort in BeldeVel.Tests.Core. Every call site then reduces to a single call, and the duplicate FreePort methods go away. The alternative the code suggests is to make DmiTestHelpers.FreePort public and reuse it. That would tie the Api and Auth fixtures to a DMI helper class, so a neutral Core location fits better.

The behaviour stays the same, including the small race between stopping the listener and the server binding the port. This is a refactor and not a fix for that race. Files that no longer touch sockets drop their System.Net and System.Net.Sockets usings, but only where nothing else still needs them. In this file I add the BeldeVel.Tests.Core using. Whether the existing System.Net usings are still needed here is worth a check. The existing tests already cover this: the fixture must still start and print "listening".